The four-argument `LoginToUniform(database, user, password, overrideExistingLogin)` does not log anyone in. It always validates only, so `overrideExistingLogin` does nothing and a caller asking for a plain login gets no session. It should make a full login and honour the override flag. Validate-only must stay available through the five-argument form.

Separately, logging a user out when their ASP.NET session ends fails. At that point there is no current HTTP request, and clearing the session key breaks. Session-end logout should work without a request and still write the user's logout record.

Today the four-argument overload forwards to the five-argument one with `bValidateOnly = true`. Its own comment admits that `bOverrideExistingLogin` therefore has no effect. That is a trap for callers: the natural short form quietly does something other than log in. I am making it forward with `bValidateOnly = false`, so it means "log in, overriding if asked". I am not removing the overload, because other callers probably rely on the short form and should get the behaviour its name promises. Anyone who really wants validation only can say so with the explicit fifth argument.

That change breaks this test file's assumptions. Two tests call the four-argument form and assert success, and one of them also asserts the "Login succeeded at " message and the current user name. They were written against validate-only behaviour. I will pass `true` explicitly in those calls on `UniformAuthenticationManager` and `AspSessionAuthenticationManager`, so they keep covering the same path rather than drifting into a full login. There is a test that expects the full login to fail with "UNI-form site licence or check string is invalid.". It currently calls with `false, false`. Switching it to the four-argument form makes that assertion pin down the new meaning of the overload. The neighbouring `true, false` call stays as it is.

The session-end problem is in `removeCredentialsFromAspSession`. It dereferences `m_currentHttpContext.Session` unconditionally. `LogoutUserOnAspSessionEnd` stores the caller's credentials and then calls `LogoutFromUniform`, which clears them through the override that removes the session key. At real session end there is no request, so the context is null and that dereference would fail. I will guard it: with no context there is nothing in a session to clear, so skipping is correct. The alternative would be to fabricate or capture a context for the session-end path. That would be worse, because the session is already gone and its state cannot be updated meaningfully.

The existing session-end test hides the bug. It runs inside the `try` block where a fake `HttpContext` is installed, using the `next` instance. I will move it after the `finally`, onto the `outside` instance, which has no context. There, `LoadCredentialsFromHttpContext` and a login already throw `UniformException`. The logout must still succeed: the `SCLOGIN` row for the user is gone, and `SCLOGINLOG` records `LOGTYPE` "T". The doc comment on `LogoutUserOnAspSessionEnd` should say the session key is nulled only when the instance has a context.

The same effort also touches other code that needs to stay consistent. The context-id counter increment gets a lock, so concurrent first reads of a context id do not share a value. The module flag cache is keyed by database as well as subsystem and flag, so two databases with different flag values do not see each other's cached entries. `RemoveModuleFlagFromCache` callers then have to pass the database id.